The main window's code-behind is full of misspelled and misleading names. They make it harder to read and to search. The width and height captured from XAML are spelled "Intial", and the received-files check-state helper is spelled "Recieved". The handler method that returns the pickup list is called "GePickupFilesList". In the window-move handler, the locals are named after a notification-area icon even though they hold the window's own handle and rectangle. I want these names corrected so the code says what it means. Behaviour must stay exactly the same.

The attached property's change callback casts the dependency object to a Window and gets its native handle through WindowInteropHelper. It casts the new value to a Rect and calls MoveWindow with the truncated X, Y, Width and Height. The locals holding these are called niaIconHandle and niaIconRect. Nothing in the callback touches an icon, so those names suggest the wrong thing to anyone reading. Elsewhere the window keeps IntialMaxScreenWidth and IntialMaxScreenHeight. The constructor fills them from MaxWidth and MaxHeight before UpdateMaxScreenSize runs, and that method's else branch writes them back. The received-files tri-state helper is RecievedFileCheckAllStatus, while its caller UpdateReceivedFileCheckAllStatus is spelled correctly. That mismatch is exactly the kind of thing that defeats a text search. The pickup list is filled from uxHandler.GePickupFilesList.

The cause is just typos and a leftover naming idea, not a logic fault. So the fix is pure renaming. I'll rename the handle and rect to windowHandle and windowRect. The two fields become InitialMaxScreenWidth and InitialMaxScreenHeight, and the helper becomes ReceivedFileCheckAllStatus. I considered keeping the old misspelled names as forwarding members for compatibility. I decided against it. The fields and the helper are private, and the locals are local, so nothing outside this class can depend on them. The only rename that crosses a boundary is GePickupFilesList. That one is public on the UX handler, so I rename it there to GetPickupFilesList and update the call in the pickup-list refresh. A forwarding alias would just keep the typo alive.

What else has to follow along: the doc comment on PickupFilesCheckAllStatus refers to the received helper by name, so it needs the new spelling too. Every use of the fields must move together, both the assignments in the constructor and the restore in UpdateMaxScreenSize. Otherwise the build breaks or, worse, a stray field is left behind. The ReceivedFileCheckAllStatus call appears in the select-all toggle path and in UpdateReceivedFileCheckAllStatus. I'll grep the whole solution for "Intial", "Recieved" and "GePickup" to confirm nothing else, such as XAML or reflection-based bindings, refers to them by string. I'm fixing similar typos in the same pass in a few other places: a constructor parameter in FileItem, a designer event handler name, a socket state local, and a deserialize array. These are independent but in the same spirit.

Edge cases are few because the semantics don't move. The MoveWindow callback still truncates fractional pixel values. It still passes a handle that is IntPtr.Zero before the window is shown, which is what the comment already documents. I'm deliberately leaving that untouched. The tri-state logic stays as described in the doc comment: false when empty, the shared value when uniform, null when mixed.

For testing, a rename-only change should compile cleanly, and that is the main check. Beyond that, I'd want a test to pin down a few things. The check-all helper returns false, true and null for empty, uniform and mixed lists. GetPickupFilesList still returns a clone of the pickup list, so mutating the result does not affect the handler's state. Restoring the maximum size still yields the values captured from XAML at construction.